Some view models can only be built around a fresh, empty entity, so there is no way to wrap an existing response object that has already been loaded. Callers need to construct these view models directly from an existing entity, with dirty-tracking on by default, so loaded data is shown and initialised correctly.

Today LinkedDocumentManagerResponseViewModel has one path in: it takes a context and isStartMarkingDirty, and always passes a new LinkedDocumentManagerResponse to the base with the third flag set to true. The same pattern appears in sibling view models such as LinkedWorkOrderDetailViewModel, LookupViewModel and PortcallHeaderDetailResponseViewModel. Wrapping an entity that already exists means constructing empty and then swapping Entity afterwards, and initialisation logic would run against empty data. I add an overload that takes the entity and passes it to the base with the third flag false, since it is not a newly created object. It then calls OnInitialised so that flags derived from the data reflect the real values. A two-argument form chains to it with isStartMarkingDirty true.

I keep the existing constructor unchanged so current callers behave the same. I apply the same pair of constructors to the related view models so the API stays consistent across them. This is probably needed because something now creates these view models from returned entities, and that code still needs a look. A test should pin three things: a passed entity is the one exposed as Entity, OnInitialised sees its values, and the two-argument form means isStartMarkingDirty is true. I also need to check what the base does with a null entity.